The shared geometry and data-access helpers are being changed so that every caller passes all their arguments explicitly instead of relying on omitted trailing ones. The point-syncing class still calls the helper that makes the closest point measure- and z-aware with only the point, so it needs updating. Synced points must keep their current awareness settings.

In the point-syncing class, three places call MakeAware with only m_pClosestPoint. The first is after the projected distance to the closest polyline is computed. The second is when a point is snapped onto the target and SyncPointToTarget returns True. The third is in the point-feature branch before ReachCode is read. Each call relies on whatever MakeAware does with its trailing arguments when they are left out. Alongside this, calls to GetTableByName, GetFCByName2 and CopyFeature elsewhere are getting an explicit "" or False. So I read this as a project-wide move to spell those arguments out. That probably means the helpers' optional parameters are going away or being tightened.

For MakeAware I plan to pass False, False at every site. This is only correct if those values match what the omitted parameters did before. I still need to check the MakeAware declaration to confirm what the two flags control and that False, False preserves current behaviour. I prefer updating the callers over keeping defaults in the helper, because it matches the other call sites being made explicit. A test should check that a synced point, in both the polyline and point-feature branches, has the same M and Z awareness as before.